The entity that owns collections like CrmCargaLojaVenda and LjvAtendimentos has no navigation back to the operation-profile records (LcfOperacaoPerfil) that reference it. Code that starts from this entity cannot reach those profiles through Entity Framework navigation, which forces manual joins. Add an inverse collection, initialised like the others, so profiles can be loaded or included from this side.

Right now this entity class initialises a set of inverse-navigation collections in its constructor, such as MvdDocumentoSequencialGpecons, CrmCargaLojaVenda, LjvAdmCartaoTarifas and LjvAtendimentos, and exposes each as a virtual ICollection. LcfOperacaoPerfil probably has a foreign key to this entity, but nothing on this side maps it back. I follow the existing pattern: add a virtual ICollection<LcfOperacaoPerfil> LcfOperacaoPerfils and create it as a HashSet in the constructor, so it is never null on a new instance, just like its neighbours. Sibling entities like StkRomaneioItem and the SKU class get CrmCargaLojaVendaItems collections in the same way, which keeps the model consistent.

I still need to check that LcfOperacaoPerfil has a reference navigation pointing here and that the context configuration links the two via WithMany, or matches by convention. Otherwise EF could infer a second, shadow relationship. A test should check that a new instance has an empty, non-null collection, and that including LcfOperacaoPerfils loads the profiles tied to the parent key.